When a UserPermissions object is built from a stored permissions string, only the string is kept and every access flag stays at its default, so someone with full access comes back without it. Building from the string should fill in the flags it contains, for example FullAccess true and ViewAccess false, so that HasFullAccess and the individual flags reflect what was saved.

Right now the string constructor chains to the parameterless one and then only assigns AllPermissions. The parameterless constructor's JSON branch never runs because AllPermissions is still null at that point, so none of the flags are read from the string. To fix this I'll deserialize AllPermissions into a temporary UserPermissions inside the string constructor and copy its values onto this instance with RecastUtil.Recast, passing false as its third argument. The flag properties have private setters, so Json.NET probably won't populate them unless I mark each one with [JsonProperty]. That attribute is the least intrusive option, because it leaves the setters private.

The temporary object is built through the parameterless constructor, so it won't recurse into the string constructor. Flags that are missing from the JSON keep the temp object's defaults, which are ViewAccess true and null for the rest. I'll also update both doc comments. A test should build from the string {"FullAccess":true,"ViewAccess":false} and assert that HasFullAccess is true and ViewAccess is false. A null or empty string probably still needs a look.